The visit test leaves a friend's scene by switching straight to Home through the scene manager. A real player never does that. They finish the selfie, tell the chat they're done, decline the friend request, and press the exit button. Because the test skips that path, it does not check that the end-of-visit conversation and the exit button work, or that pending rewards are still collected when the player leaves the proper way. The test should walk the real exit flow and still check the XP credit.

Right now the test takes a selfie in the visit scene and clicks the selfie panel's Done twice, to show the reward is credited only once. It then calls SceneManager.SwitchScene("Home") and waits for Home to be current and ready. After that it asserts xp + 10. The forced scene switch gets around VisitHandler's own closing flow, so a break in the chat's closing answers or the exit button would go unnoticed. The test would also never show that rewards survive the normal way out.

I'll keep the handler from VisitScene() in a local so I can reach its conversation and exit button later, not just hand it to TakeSelfie. After Done, I'll answer the chat twice: index 2 for "I'm done", then index 1 to refuse the friend request. Each answer is clicked through handler.conv.answersList.ItemList[answer].OnClick(). Before each click I'll run the loop for a short while (RunUntil with a false condition for 20), so the answer list can fill in. That depends on the order of the answers, so the indices are worth checking against the conversation data.

Next I'll wait up to 100 for handler.exitButton to become active and click it. The existing wait for Home, and the xp + 10 assertion, stay as they are. The test then pins down three things: the closing dialogue can be finished, the exit button shows up after it, and leaving through it still collects the pending reward exactly once.